Two bundle cache problems leave callers hanging. Disposing a reference that is still downloading does nothing, so the downloader keeps it and hands it the bundle later, and the cache entry stays counted. An encrypted bundle whose bytes decrypt but are not a real bundle never reports an error, so its reference waits forever. I want a disposed pending reference to drop out and never receive a bundle. I want a decrypted-but-unloadable bundle to fail with a decryption error code and message. Disposing after an explicit release must stay harmless. Tests should cover all three cases.

Right now the reference's `Dispose` only calls `ReleaseBundle` when `m_bundle` is non-null. The comment admits it: pending references are not taken out of their downloader. So a reference disposed before the download finishes stays in the downloader's list. When the download completes it is given the bundle, `RefCount` goes up, and nobody will ever release it. The test that requests "shared.zip" several times already checks that `ReleaseBundle` on a pending reference returns false and leaves `Bundle` null. I want `Dispose` to behave the same way, so I will make it call `ReleaseBundle` unconditionally.

That change makes a second release possible. A caller who uses `ReleaseBundle` explicitly and then disposes would now release twice. To make the repeat hit nothing, the loaded-bundle branch of the release path should clear the reference's `Bundle` once it is released. That way the later `Dispose` finds no bundle to give back. There is one more edge case. If every waiting reference is released or disposed before the download finishes, the finalize step has nobody to hand the bundle to. The entry should then be treated as if its last holder had just released it. In the finalize state, when `m_list` is empty, I bump `RefCount` up and back down so the normal reaching-zero handling runs. That is probably a property setter, which I should confirm. I prefer that to duplicating the unload logic.

The decryption case has a separate cause. After decrypting, the downloader unloads the descriptor bundle and calls `AssetBundle.CreateFromMemory` on the plaintext. Then it waits in `WaitForBundleToLoad`. When that request finishes, `m_bundle` is simply assigned `m_assetRequest.assetBundle`, even if that is null. The state moves on to `FinalizeDwonload` with nothing usable, and the existing comment notes that the failure goes uncaught. The fix is to check for null at that point. On null, the downloader calls `RemoveRequest(Path)` and reports "Decryption failed - check for asserts!" with `ErrorCode.DecryptionError`, then goes to `Done`. This reuses the existing error-reporting path rather than adding a new failure state, and waiters get the same shape of error as other failures.

The consumers need updates too. `AssetBundleProxy` currently ignores `Bundle.Error`, and it keeps re-polling a finished load whose asset is null. Both should instead answer the callback with a null instance, so callers are not left waiting. `BundleLoader.Unload` needs a null guard on `Bundle`. Separately, the manifest keeper should dispose its loader once it has read the manifest.

For the tests, the shared-bundle test gets one more reference that is disposed while pending. It should end with a null `Bundle`, and the download log should still show exactly one start. I also dispose `first` right after `ReleaseBundle(first)`. A fresh request must still return the same bundle as `second`, which shows the extra dispose did not tear down the entry that `second` still holds.

In the encryption test, I turn the archive-building code into a local `Encrypt(plain, path)` helper. It writes both "secret.zip" and "garbled.zip", the second built from the UTF-8 text "not a bundle". The garbled request should end with exactly that message and `ErrorCode.DecryptionError` after a few frames, instead of staying pending. The existing assertions about the locked and opened bundles stay as they are.